When a record with a picture is displayed, the picture file under the temporary section's Pictures folder stays locked for as long as the loaded image lives. Because of that, the application and the user cannot delete, replace or clean up those temporary picture files while an entry is shown or later in the session. Attempts to overwrite or remove them fail with "file in use" errors. Pictures should still display exactly as they do now, but showing a picture must no longer keep its file open on disk.

In each of the seven display branches, the code checks with NArchive.IOEnvironment.FileX.Exists whether the first entry of uff.PicturePath exists under NArchive.Main.temporary + section + "/Pictures/". If it does, the code assigns the result of Image.FromFile straight to image. Otherwise it falls through to the else branch. GDI+ keeps the source file open for the whole lifetime of an Image created by FromFile, because it may decode pixel data lazily from the file. So every picture the user views leaves a handle on a file in the temporary folder. That handle is probably released only when the image is disposed or collected, which likely never happens at a predictable point.

The fix I want is to load the file, copy its pixels into an independent in-memory Bitmap, and dispose the file-backed image straight away. A using block around Image.FromFile with image = new Bitmap(file) inside does exactly that. The Bitmap copy constructor draws the whole image into a new object, so by the time the using block disposes the original, the file lock is gone and image no longer depends on the file. The existence check and the else branches stay as they are.

I considered two alternatives. Opening a FileStream and calling Image.FromStream does not help, because GDI+ then needs the stream to stay open for the image's lifetime, so the lock just moves to the stream. Reading all bytes into a MemoryStream works, but that stream still has to be kept alive alongside the image. The Bitmap copy is the simplest form that fits on the one line in each branch. I'll apply the same line in all seven places so the branches keep behaving the same way.

There are some side effects of new Bitmap(file). The copy comes out as 32bpp ARGB and drops the source's metadata, resolution and raw format. It also keeps only the current frame of an animated GIF or the first page of a multi-page TIFF. That is fine for a preview, but I should check whether anything later reads image.RawFormat, the property items or the frames. The new bitmap also uses the full decoded size in memory right away. Whatever previously replaced image without disposing it still leaks GDI handles, so that code deserves a look, but it is outside this change. Exceptions from FromFile on a corrupt file behave as before, and the using block still disposes cleanly if the Bitmap constructor throws.

A test should load an entry whose picture exists, then delete or overwrite that file in the temporary Pictures folder while the image is still assigned, and expect no IOException. It should also check that the displayed image keeps the same width and height as the source, and that the else branch still runs when the file is missing.